The sequence controls pass an expected-input-type value to the address parser that no longer fits the parser's naming, which now uses TagName for the tag-first lookup. Tag validation and address resolution in the sequence controls have to build against the current parser again and keep resolving tags first.

In the sequence controls, tag validation calls ConvertAddress with AddressAndTagParser.ExpectedInputType.Tag. Before checking IsOptimizedDb, it resolves the input as a tag name first. GetAddress does the same tag-first call and falls back to ConvertAddress(tag) when that returns null. The parser's enum member for tag-first resolution is now TagName. The sequence business logic also uses TagName where it used VariableName, so the old member name is out of step with the parser. The fix is to switch both call sites to ExpectedInputType.TagName. The control flow stays the same: try tag-first, then fall back.

GetAddress on the parser now defaults inputType to TagName, so I could drop the argument. I keep it explicit, because the fallback pattern relies on the first call being tag-first, and spelling it out keeps that visible. Other callers of the old member probably need a look too. A test should check that a valid tag name resolves through the tag path and that a plain address still resolves through the fallback.